Tuple returns from the contractor status checks (CheckStatusInKas, CheckStatusInVatVies, CheckStatusInVat) use camelCase element names that don't match the rest of our service interfaces. Callers should read the results through clear PascalCase names, Severity and Message, so the convention is consistent across services.

IContractorStatusCheckerService declares three methods that all return (MessageSeverity messageSeverity, string messageText). The names work, but they are lower-case and wordy. I'm aligning the tuple-name convention across the service interfaces, and the contractor custom-number service's GetGlnEoriForCompany and GetGlnEoriForContractor are getting PascalCase names as well. The types and the element order stay as they are: severity first, text second. Only the names change, to Severity and Message. Because tuple element names don't affect the runtime type, this is source-compatible for positional deconstruction. It is not compatible for callers that access .messageSeverity or .messageText by name.

That means every implementation and caller needs a look. Implementations whose return types keep the old names will fail to compile. Call sites that access the old names will fail to compile. A test should pin down that each check returns the expected severity and text through the new names. Renaming does not change behaviour, so the existing assertions should pass once their property access is updated.